When the grid posts back without rebinding, for example after a sort, the rows rebuilt from view state lose their client-side behaviour. The row ids written to the page and the element ids that the context menus attach to are wrong or missing. As a result, the right-click menu on each row and the row-level postbacks no longer reach the right row. After such a postback, each row should render with the same id it has on first load. Each row's context menu should point at that row, matching what happens when the grid is data-bound.

On a postback where the grid is not rebound (IsPostBack is true and dataBound is false), the item handler does all the per-row client wiring while each item is being created. It adds an "ID" attribute from e.Item.ClientID. For item 0 it builds the RadMenu "cm0" and sets its ContextHtmlElementID to e.Item.ClientID. For every later item, when the "contextMenu" view state flag is on, it appends a script block to menString. That block clones cm0 into "cm" + ItemIndex and sets its ContextHtmlElementID to this.ID + "__ctl" + (ItemIndex + 3). It also appends the menu name to arrayString.

Two things go wrong here. First, at creation time the rebuilt item is probably not yet parented inside the grid, so its ClientID is not the final naming-container id. Both the row's id attribute and cm0's element id then come out wrong. Second, the other menus never use ClientID. Their id is assembled by hand from a "__ctl" prefix and an index offset of 3. That is a guess at the naming scheme, and it does not match ids like control_ctl03. The menus end up bound to elements that don't exist.

The data-bound path avoids this because ItemDataBound runs once the item sits in the grid. I want the same timing here. The later method that already runs on this exact branch, just before initRowStylesArray and generateScript, is a good spot. By then this.Items holds the rebuilt rows, so each item.ClientID is final. I will iterate those items there. For each one I set the ID attribute. For index 0 I set the existing menu's ContextHtmlElementID. For the others I emit the same cloning script, but with item.ClientID in place of the computed "__ctl" string. Item creation keeps only the menu construction for row 0. Patching the id arithmetic in place would keep the guess at the naming scheme, which is the fragile part.

Ordering matters. menString and arrayString must be filled before generateScript runs, because it presumably consumes them. The loop has to sit ahead of that call. Header, footer and pager items don't appear in this.Items, so the old guard against ItemIndex -1 is no longer needed. Item 0 reaches the menu through rdm[rdm.Count - 1]. That relies on cm0 being created when "contextMenu" is on, which is probably what the surrounding condition at creation time ensures; I should confirm it before relying on it. When the flag is off, neither branch does anything menu-related, and only the id attribute is written.

Nothing else should need changing. The emitted script keeps its shape, and the only difference is the element id it points at. The postback names used for menu clicks, built from this.ID and "$cm" + index, stay as they are. It is still worth checking that no other code depends on the old "__ctl" form.

The test should post a sort, which does not rebind, and keep the resulting page. It should assert that the rows render as tr id="control_ctl03" and then control_ctl04, in that order. It should check that the output contains cm0.ContextHtmlElementID = 'control_ctl03' and cm1.ContextHtmlElementID = 'control_ctl04'. Finally, a row postback taken from that sorted page, rather than the first page, should still resolve to ItemPage 04. That proves the rebuilt ids work end to end.